The level detail panel and the unlock prompt give misleading numbers. The panel never shows how many sweeps a level has left. A sweep-all button appears even when the level is not at three stars, though sweeping should need three stars. A single sweep also moves the player's server-side sweep count by more than one, so client and server disagree. On the locked-region prompt, the star requirement shows as a bare number rather than how many more stars the player still needs. Players should see a live "Sweeps N" count that drops by one per sweep, no sweep offer below three stars, and a "N more stars" hint.

Today a sweep on level 1005 leaves the server's per-level entry in the player's Sweeps table at 3. One sweep reply therefore changes the count by more than a single unit. The detail panel shows "Stars" and "Attempts" but no sweep count at all. I need the server and the client to agree that one sweep reply spends exactly one count. After the first sweep the server entry should read 1, and after a second sweep from wSweep it should read 2. The panel should show the remaining count as "Sweeps 2" and then "Sweeps 1", refreshed once the Cav_PopSweep popup is dismissed through its Black overlay. The panel refresh on popup close matters. Without it the text would be stale until the player reopens the level, so I'll hook the refresh to the close and not to the reply.

The sweep offer has to depend on stars. Forest 2-2 at "Stars 2/3" should show "Sweeps 0" and no wSweepAll node at all. Hiding the button is not enough, because the test checks that the node name is absent from the dumped tree. So the detail builder must skip creating wSweepAll below three stars, not just disable it. I still need to check how the Lua side builds that panel before choosing where the guard goes. The zero count should also come from the star rule, so the two displays never contradict each other.

For the unlock prompt, NeedStar currently prints a raw figure, which the old test saw as "11". That number means little to a player. The wanted text is a difference against the region's star total, in the form "2 more stars". For a player with 4 of region 1's 6 stars, that gives "2 more stars". I'll compute it as region stars needed minus stars held, clamped so it never goes negative. The plural wording probably needs a look for the single-star case.

The old unlock test seeded an ad hoc player with seven levels at one star each and hand-added friend 100001. That setup no longer matches a region-based requirement. I'd rather lean on a seeded player, racer5, who has 1003 won and 4 of region 1's 6 stars. That player needs a friend 100005 named "Hopper" in the server seed data so the FriendHelp list and the Asked record can be checked. That seed data lives outside this test and has to be added or confirmed. The racer1 sweep path also depends on seeded state giving level 1005 its starting sweep allowance, which I should confirm.

The tests should pin down several things. The "Sweeps 0" text and the missing wSweepAll at two stars. A server count of 1, then 2, across two successive sweeps. The panel text stepping from "Sweeps 2" to "Sweeps 1" after each popup close. The reset still restoring "Attempts 5/5" and charging diamonds as before. The "2 more stars" hint. And the ask reaching 100005 through the Request button.